The daily bonus win and lose result screens are missing a "spin again" option. After a spin, the player only sees the result and has no way to try again. Both screens should offer a spin-again button with text telling the player they get another try.

The Scenes setup builds the daily bonus canvases through Item calls. It creates shared.dailyBonus, shared.dailyBonusWin and shared.dailyBonusLoose with a null parent and false as the third argument, then builds the Wheel and its Arrow under dailyBonus and fills in WheelSlots. The two result canvases are created, but nothing is placed on them, so neither gives a way back to the wheel.

Both result canvases need the same two children, Btn_SpinAgain and Text_AnotherTry. I'll loop over an array of the two result objects and create both items under each, rather than writing four near-duplicate calls. Those children use Item's default third argument, which probably means they start active. Whatever else the button needs, such as a click handler that returns to the wheel and any limit on how often a spin can be repeated, probably lives outside this setup and still needs a look. A test should check that each result canvas has both children and that the wheel setup still builds afterward.